The RenmeVex wrapper's status enum now uses new member names, such as McWMT_NONE, McWMT_PAUSE and McWMT_CLOSED. The station-switching code still uses the old McWMT_STATUS_* names, so it no longer builds against the current wrapper.

Station change and stop must keep their current behaviour under the new vocabulary. While the player is idle, opening, buffering, reconnecting or paused, a station change should be ignored or handled quietly. A stop should wait for the stream to report closed before it continues. Without this, the music server cannot be built or ship with the updated wrapper.

Three places in StationCollection switch on PPCollection.WMTStatus. The first returns early when the status is one of the transitional or idle states: none, open setting, open, buffering, buffering now, opening, reopening, reopen, pause, to-pause-opening and to-pause-start. The second checks the same set and calls StatuionChangePlaySub in that case. The third is the stop path. For none, buffering now, opening and pause, it calls Stop and then polls every 100 ms until the status equals the closed value. Its comment says that after 32 sleeps, about 3.2 seconds, the collection is force-cleared.

All of these refer to McWMT_STATUS_* members that the reworked interop enum no longer has, so the file stops compiling. The enum now has McWMT_NONE, McWMT_PAUSE, McWMT_TO_PAUSE_OPENING and McWMT_TO_PAUSE_START among its new members. The virtual-player code already uses McWMT_CLOSED and McWMT_END_OF_FILE, so the closed state has a clear new name.

I map each old state to the new member with the same meaning rather than to the nearest spelling. Open setting becomes McWMT_LOCATING, open becomes McWMT_OPENED, and buffering becomes McWMT_BUFFERING_START. Reopening becomes McWMT_RECONNECT_START, reopen becomes McWMT_RECONNECT_END, and the pause states keep their names under the new prefix. Buffering now and opening both most plausibly mean the connecting phase, so both become McWMT_CONNECTING. C# rejects duplicate case labels, so that state appears once in each switch. The first two switches therefore have ten labels instead of eleven, and the stop switch has three instead of four. I still need to confirm that LOCATING, OPENED, BUFFERING_START, CONNECTING and the two RECONNECT members exist in the enum with the meanings I assume. Only the higher-numbered members are obviously new.

I could compare raw integer values or keep local aliases for the old names. I prefer the plain rename. Integer values would hide the semantics, and the enum values have probably shifted anyway. Aliases would keep two vocabularies alive in one codebase. The virtual-player side already uses the new names, and the early-return and play-sub switches should list the same states so the two paths cannot drift apart.

I need to watch the behavioural edges. Any state not listed now falls into the default branch. McWMT_PLAYING, which is newly present, is not in these lists, so a playing stream takes the default path. That matches the intent of treating only transitional and idle states specially. If McWMT_CONNECTING really covers both old buffering-now and opening, the stop path still waits in both situations. The wait loop's exit condition must use McWMT_CLOSED, which is the value the player code sets and checks. Otherwise the loop would never see its target and would always run to the force-clear timeout. Other files that still use the old names probably need the same treatment, and I should search the project for any remaining McWMT_STATUS_ or WMT_STATUS_ references.

A test should check which branch each status selects. McWMT_LOCATING, McWMT_CONNECTING and McWMT_PAUSE should make the early-return switch return and the second switch call StatuionChangePlaySub. McWMT_PLAYING should reach the default branch in all three switches. For the stop path, a fake collection that moves from McWMT_CONNECTING to McWMT_CLOSED should end the wait loop before the force-clear limit.